The fuel-station code no longer builds. The dashboard, the LMC report and the assistant's daily fuel summary refer to calibration dispenses, standalone tank readings and deleted dispenses, but the domain model has none of these. Fix the build so those reports work as intended.

Right now `StatusAbastecimento` has only Pendente, Finalizado and Cancelado, and `MomentoMedicao` has only Abertura and Fechamento. `Abastecimento` has no way to mark a row as deleted. The services reach for members that don't exist: Cancelada, Descartada, Vendido, Aferido, MomentoMedicao.Outra, `a.Excluido` and `a.DataHora`. I could add each of those names as written, but that leaves synonyms like Cancelada/Cancelado and Vendido/Finalizado side by side. Instead I'll keep one name per concept.

I'll add Afericao to cover the calibration and discard cases, Avulsa for off-schedule readings, and an `Excluido` flag for soft deletion. I'll append the new enum values at the end so existing values keep their positions. Then I'll point the callers at these names, use Cancelado and Finalizado where they meant those, and use `CriadoEm` in place of `DataHora`. The new `Excluido` field probably needs a schema migration, which I still need to check.

Tests should pin down four things. Afericao rows stay out of the dashboard volume and value and are counted separately. The LMC calibration litres sum only Afericao rows. Avulsa readings never count as an opening or a closing. Excluded dispenses drop out of the assistant's day summary.